The shared extensions library the forms depend on now goes by the SkqExtensions name, and its converter and message helpers are renamed along with it. This settings form still imports QuaromexExtensions and calls the old QuaromexConvert and QuaromexMess helpers, so it no longer builds against the library. It should compile against the renamed library, and loading and saving the system settings, along with the success message, should behave exactly as before.

This form reads the sy_set table into _dtSySet when it loads. It switches on each row's itemname to fill comSysZjmSet from strvalue1, and fills numWwith and numWhight from numvalue1 and numvalue2. On save it walks the same rows and writes the control values back. At the end it shows "数据更新成功！" through QuaromexMess.Message. The only coupling to the extensions library is the using directive and the calls to QuaromexConvert.ToStr, QuaromexConvert.ToDecimal and QuaromexMess.Message. Once the library exposes SkqExtensions, SkqConvert and SkqMess instead, these references break.

I could add aliases or wrapper types under the old names so this file can stay as it is. That would just keep two names alive for the same helpers. The other forms and the medical-insurance card classes are being moved to the Skq names directly, so I will do the same here. I swap the namespace import and each helper reference one for one, and leave arguments, switch labels and control flow alone. Files elsewhere in the project that still reference the Quaromex names need the same edit. The project references probably need a look too. Nothing in the behaviour should change. A check worth keeping is that the form loads the two settings and saves them back with the same values and conversions as before.